Store platform checks across the ad, offerwall and tips code compare GameConstants.app_platform (and GamePlatform.app_platform) against hand-typed "Amazon" and "Google" literals. A single typo silently breaks the branch for a whole store build. We want every platform comparison to use one shared definition per store name.

In OfferwallButton, the offerwall button hides itself when the platform is Amazon and AdColonyIOS reports no videos. The check compares app_platform with the literal "Amazon". The same pattern repeats in NativeAndroidAdProvider's Chartboost init, in OfferwallDialog's Show and CloseClicked, in MultiWallAndroid, and in TipsManager. GamePlatform.app_platform itself defaults to the literal "Google". Nothing ties those spellings together, so a mistyped string compiles fine and only fails at runtime on one store. I will use named constants on GameConstants, PLATFORM_AMAZON and PLATFORM_GOOGLE, and probably add them there if they don't exist yet. An enum would be cleaner, but app_platform is a public static string that many call sites read, so changing its type would touch far more code than this cleanup needs.

The constants have to keep exactly the current string values "Amazon" and "Google". app_platform may be set or compared elsewhere in the project, and any such spot still needs a look. GamePlatform's default should also point at the Google constant. A test should pin down that behavior does not change: on Amazon with no videos the button goes inactive, and on Google it stays active.